The private row-reading helper `_Lit` still creates its own DbCommand and DbDataReader by hand, while the base SQL reader now reads through the shared direct reader. Both paths should run queries the same way, with one piece of reader logic for all raw row reads.

Today `_Lit` creates a DbCommand from the connection, sets CommandText, opens a DbDataReader, and hands each row to the `Ligne` callback as a DbDataReader. The public `SQLReader` in the base layer is moving to SQLDirectReader, subscribing to `DatasTraitment` and walking `result.DataReader`. `SQLReaderResult` is also losing its one-argument constructor, so results now always come with a query. I want `_Lit` to go through the same path rather than keep a second hand-rolled command loop.

I will build a SQLDirectReader from the connection and SQL, and loop `result.DataReader.Read()` inside the `DatasTraitment` handler. I will pass null as the progress argument to Execute, since `_Lit` has no progress handler. `result.DataReader` is an IDataReader, so `Ligne` has to take IDataReader, and that needs `using System.Data`. Every caller of `_Lit` probably uses only IDataReader members, but each one still needs a check. Disposal of the command and reader now belongs to SQLDirectReader, and whether it disposes them also needs a look. A test should check that every row reaches `Ligne` in order, and that an empty result set never calls it.